In InputText, a custom filterInputFunc can return text longer than maxChar. Today the text is cut to maxChar first and only then passed to the filter, so whatever the filter returns is kept even when it runs past the limit. For example, a filter that adds formatting characters can push the text past the limit. The wanted outcome is that maxChar always holds for the text the field keeps, whatever the filter does.

Right now filterInput treats null as an empty string, cuts the text to maxChar when maxChar is above zero and the text is longer, and then calls filterInputFunc with LastStr and the cut text. It keeps whatever string the filter returns, or empty if that is null. Because the length check comes before the filter, any filter that lengthens the text (padding, separators, auto-complete) gets around maxChar. I swap the order: the filter runs first on the full typed text, and the cut comes last, so the final string never exceeds maxChar. A second cut after the filter, keeping the first one, would also bound the length. But then the filter would still see pre-cut text, and I'd rather give it the raw input and apply the limit once. Filters that depend on seeing text already within the limit probably need a look.

The null handling of both the input and the filter's result stays, so the length check always runs on a non-null string. The class summary and the method's doc comment need rewording to match the new order. A test should set maxChar and a filter that appends characters, then check that the result is exactly maxChar long. It should also check that maxChar of zero leaves the filter's output untouched.